The news page's web view and the gift box opening have no working way to close from within. The web view's frame has no close button, and tapping the gift box's background does nothing. Tests can only close them by shutting every open screen at once. Each should close through its own control, the way a player would close it.

Right now the WebViewController prefab builds the info background, the title and a camera, but no close control. The GiftboxUI prefab does create a "Background" button, but it is not wired to any target or method, so pressing it reaches nothing. That is why the news test falls back to UIStateRecorder's TurnOffAllOpenedUI. It does not check that the page can close itself. I'll use the same Button helper the other prefabs use, wiring a target and a method name. I'll add a "CloseButton" child to the web view that calls TurnOffWebView, and point the gift box's background at OnClickBackGroundButton on the GiftBoxRoot. Both method names need checking against the components, since a wrong name would probably fail silently.

The news test should press CloseButton and assert that the web view hides while the main camera stays active. Closing should not tear down more than the page. The gift box test should tap the background once every prize is out and assert the box is gone after a few frames. Related pages (mail, daily quest, awake skill info, learning, part-time job result) get the same treatment in their own builders.